The providers in the routing common code no longer build cleanly against the current shared models. They still use old type aliases, member names and namespace imports that no longer exist or now clash. One example is the HPiQ workflow guard, which reads a workflow identifier property by an outdated name. The providers should compile again and keep the same runtime behaviour.

In this provider, the HPiQ path fetches an ExecutingWorkflow with mConfigProvider.GetHPiQFromQueue(queue). It bails out with a logged error when the result is null or its identifier is Guid.Empty, and it reads that identifier through workflowID. The ExecutingWorkflow type probably exposes the identifier as ID now, so I rename the access. The null check and the Guid.Empty check stay as they are, and so does the error message. The file also imports the MessageManagement services namespace and keeps a MediaType alias. Those imports are probably no longer needed, or they make names ambiguous, so I drop them.

System.Activities.Activity can collide with another Activity type in scope, so I pin it with an explicit alias instead of fully qualifying each use. The sibling providers get the same cleanup: stale usings go, LittleCallVariableNames becomes SystemVariableConstants, and extension calls become WorkflowTypeHelper calls. A test should confirm that a null workflow and one with an empty ID both log the error and skip the run.